When the desktop is linked by scanning a pairing code, the operator's credentials go to whatever host the scanned code names. They should go only to the provisioning host the app already knows, with the code supplying just the pairing session.

Today the LinkDesktop flow reads the scanned text and accepts two forms: an https URL containing /pair/, or a scpair: string. It fills desktopAddress from the URL's host, or from the part before the first slash, and that address is where the credentials are sent. So the code being scanned picks the destination. I want the destination fixed by the app itself. desktopAddress will come from a WELVORIX_PROVISIONING_HOST environment variable, falling back to a built-in default, and both branches will parse only sessionId.

I could keep reading the host from the code and compare it against an allowed list. But ignoring it is simpler and leaves nothing to get wrong. Parsing otherwise stays the same: a scpair: string with no slash still returns early, and other input still goes to the else branch. The value may carry a port, which the sending service probably needs to handle; I should check that.

The test should start a loopback listener and point the variable at its port. It should scan a code that names a different host and assert that the listener gets a connection, then restore the variable afterwards.